After a turret module is installed as a weapon, picking up another buildable module does not behave normally. The carried module should turn to face where the player aims, and releasing it should leave the cargo empty, just as it would without a prior weapon install.

The turret build test currently stops once the weapon is installed. It checks that the turret is registered in HoloStrat's myWeapons, that installedWeapons is 1, that the buildable is reparented under "Buildables", that its scale is zero, and that bb.inCargo is empty. Nothing checks that the carry flow still works after a weapon install. The likely cause is that some carry or aim state from the turret build is not reset. If so, the next module taken is probably not oriented toward the aim point, or stays stuck in cargo. I still need to trace which state that is and reset it where the weapon install finishes, rather than patching orientation in the take path.

To pin this down, I spawn an O2 module at the turret's own position, V(5, 1.5f, 5). After the install, I aim at V(-10, 1.5f, 0) and take the O2 buildable, then assert its euler angles are (0, 270, 0). After releasing it, I check that inCargo is empty. That assertion moves to the end, so it covers both the install and the follow-up carry.